An encounter can start a different encounter from the one it prepared. Start picks one at random and readies its spawners, but BeginEncounter runs whatever chosenEncounter holds. After an encounter ends or is force-ended, the game also still counts as being in an encounter, so combat never clears. The prepared encounter should be the one that starts, and ending it should free the player from combat.

In Start, the selector picks the random index rand and disables the respawners of encounters[rand]'s spawners. The comment there admits that BeginEncounter uses chosenEncounter instead, so the prepared encounter and the started one can differ. The simplest fix is to assign chosenEncounter = rand where the pick happens. That keeps BeginEncounter's use of chosenEncounter as it is and does not duplicate the random choice.

The second problem is that CurrentEncounter is never cleared. EnemyManager treats a non-null EncounterSelector.CurrentEncounter as a reason to be InCombat, and it is gaining a branch that drops back to OutOfEncounter only when no encounter is current and the fighter threshold is not met. So both ForceEndCounter and the natural end, when counter.state is set, have to null CurrentEncounter before invoking OnEncounterEnded. I guard with CurrentEncounter == this so that one selector cannot clear another's encounter. A test should check that the encounter that runs is the prepared one, and that the state returns to OutOfEncounter once all its enemies are killed.